Two board bugs need fixing and pinning down with tests. During fever, a score cube can spawn on a tile that already holds one, stacking cubes. Also, the smoke puff left when a black cube is removed never disappears, so puffs build up in the scene.

The fever spawner, SpawnFeverSBlock, draws random tiles until UperCheck passes. UperCheck treats a tile as free when the unit above it holds an SBlock, so a fever cube can land on an existing score cube. The fix is to have the fever spawner use a check that rejects occupied SBlock tiles, while the block and egg spawners keep their current check. Separately, the EndPartycles coroutine spawns the puff and waits one second but never destroys it. Adding a Destroy after the wait fixes that.

For the puff, I extend the existing test: after about 1.1 seconds of engine time, no puff should remain. For fever, I fill every tile from 1 to 24 except 12 with score cubes. Tile 12 is probably the player's start. That leaves tile 0 as the only valid spot. Each round, I set PlayerMoveNum to 3 and step one frame. The newest cube must sit at Play.Top(0). Then I remove it so tile 0 is free again, which also keeps the do-while loop from spinning forever. Repeating this five times makes it unlikely that a random draw passes the test by luck.